On the add sale order screen, the SKU, customer code and customer name boxes offer no autocomplete suggestions. The three suggestion sources are never set up. Typing in these fields should show matching items or customers, as it does elsewhere, so users can pick instead of retyping codes.

In AddSaleOrder the three providers, SKUSuggestion, CustomerCodeSuggestion and CustomerNameSuggestion, are declared as IAutoCompleteDataProvider fields set to null. The AutoCompleteManager fields _acmSKUSuggestion, _acmCustomerCodeSuggestion and _acmCustomerNameSuggestion are probably handed these providers when the window starts up. With null providers, nothing can be suggested. I still need to check how the constructor wires them, because a null provider may also throw rather than fail silently.

The project already has a SuggestionProvider in BriviRen.UserCtrls.AutoComplete that takes an AutoCompleteType. I'll add that using and initialize each field inline: ItemID for SKU, CustomerID for customer code, CustomerName for customer name. Inline initializers run before the constructor body, so the providers already exist when the managers are built. That is simpler than assigning them later inside AddSaleOrder. A test should open the window, type a partial SKU or customer value, and confirm that each box gets suggestions of its own type.